The programming test only checks that a message's bytes land on the device from its start page. Nothing checks that the message can then be played from the Messages dialog. A message that is stored correctly but cannot be played is still broken for users, so that path needs test coverage.

The test ProgrammingWritesAMessageFromItsStartPage programs 600 bytes from a temp file and reads back page 18. It expects the bytes from offset 512 onward, padded with 168 bytes of 0xFF. That proves the write but stops there. I'd rather extend this test than write a new one, because the device state it builds is exactly what playback needs. I'm renaming it ProgrammedMessageIsWrittenFromItsStartPageAndPlays to match the wider scope.

After the read-back, I set the dialog hook so it handles only a FormMessages and returns false for any other form. In the hook I select the first item in listViewMessages and pump until main.CP.TimeoutTimer is no longer enabled, since selecting probably starts its own device exchange. Then I call PerformClick on btnPlayMessage, pump again, record main.CP.request.Command plus Parameter, and close the form. Clicking btnMessages opens the dialog. The test should pin that the last request is exactly "PLAY01", meaning the first message is played by its number.